A hit on an enemy is noted when it arrives, but the recording has nothing for how that hit actually settled: how much health the enemy really lost, whether it was the killing blow and by how much it overkilled, whether it landed from behind, and how far the source stood from the hit. The run report needs this to count damage and overkill from real settled hits, not from intended damage.

SettleEnter already captures the receiver's Health before the damage call runs, but nothing on the way out turns that into a record. I need a matching leave step. It takes the health captured on entry and whether the original call ran, and computes taken as the health before minus the health now. Kind and attacker are not on the call itself. Only the note that Pending leaves names them: _pendingKind, _pendingAttacker and _pendingDirectional, keyed by _pendingFrame and _pendingOn. So I write a record only when that note is from this Time.frameCount and its receiver Pointer matches. I then set _pendingFrame to -1 so a second call in the same frame cannot reuse it. I skip everything when recording is off or the call did not run.

A hit is lethal only when health was above 0 before and is at or below 0 after. Its overkill is call.Damage minus taken, and it is 0 otherwise. Behind is computed only for directional hits. Distance runs from the source's transform to the hit point, as for own hits, and is 0 without a source. Any exception goes to Rec.Fail under "enemy-hurt" so recording keeps running. Separately, I give PlayerReceived's kind an explicit ulong type instead of leaving it to inference from the switch arms. Tests should pin down four things: one record per settled hit, with taken equal to the actual health drop; nothing written for an unmatched receiver or frame; nothing when the call did not run; and correct lethal and overkill values on a killing hit.